The results grid flickers and loses its scroll position and selected row whenever the status line refreshes during a run, because the grid is rebound each time. It should refresh only when the results actually change, while the status counters keep updating as they do now.

Right now ShowState does two jobs. It sets grid.DataSource to null, then back to Session.Results, and it also rewrites status.Text with the insert, update and ignored counts and LastProcess. Nulling the DataSource is needed because Session.Results is probably a plain list that raises no change events, so the grid only picks up new rows when it is bound again. The cost is that every status refresh, which probably happens on each progress step, rebuilds the grid. That resets scrolling and the current row while the user is watching. I could switch Results to a BindingList, but that touches the session type and other code, so I'll keep the list and split the work. ShowState will only write the status text. A new ShowResults will do the rebind, with a short comment on why it nulls first.

ShowResults has to run wherever Results changes. That means at construction, before ShowState, and in the save path after LastUpdate is set and before Step reports "Saved ad". Any other place that adds to or clears Session.Results still needs a look, or its changes won't appear in the grid. A test should check two things. Status updates must leave the grid's current row and scroll position alone. A saved ad must appear in the grid right away.